The universal joint component in the 3D physics framework never removes its joint from the simulation when it is torn down. Detached or deleted universal joints keep constraining their bodies. It should clean up after itself the way the other joint types do.

In Initialize, the universal joint component calls Simulation3D.CreateUniversalJoint but throws away what it returns. The joint is never stored in PhysicsJoint3D. So DeleteDependencies has no handle to remove. It clears connectedEntity and RigidBodyB, but the simulation keeps the constraint, which probably leaves it tying a body that no longer belongs to the entity. The comments in the current code note both gaps. The other joint types remove their simulation joint at this point.

The fix follows that same pattern. I assign the result of CreateUniversalJoint to PhysicsJoint3D. Then, in DeleteDependencies, when it is non-null, I call Simulation3D.RemoveJoint and set it back to null. The null check covers teardown when Initialize never ran, and it also makes a second call do nothing. A test should create a universal joint, trigger dependency deletion, and assert that the joint is removed from the simulation exactly once and that PhysicsJoint3D ends up null.